The test host's physics only lets walls stop the robots and a ramp slide them. Nothing blocks them from above, so a robot jumping under the magnet rises straight through its body. I want a solid overhead surface that stops a robot's head and reports the hit the way Unity's physics would. The ramp should also be wide enough that robots reliably land on it, so the level's jobs play out as in the game.

Today `Ramp` checks each `CharacterController` against `width / 2` horizontally and `y < 0.5f`, then sends `Collide` with a normal of (-0.8, 0.6, 0). At a width of 1 it is easy to miss, so I'm widening it to 2. The spikes and wall beside it then need to shift and the ledge to narrow in the scene setup, and the spike test has to teleport to the new x. For overhead blocking, `Wall` is built for sideways stops, so I'm adding a separate component that clamps vertically. If a controller is within half the surface's width in x, and its top (`p.y + cc.height`) pokes above the surface while its feet are still below it, I set its y so the top just touches. Then I send `Collide` with normal (0, -1, 0) and a zero move vector.

Because of the strict comparisons, a robot standing above the surface, or one whose top exactly meets it, is left alone. The magnet's body carries this component, and its trigger is reshaped around it. Tests should pin down that a robot under the magnet stays below it and still gets pulled, that the ramp slides robots across its new width, and that the spikes at -36 still kill.